Several test methods check extra details beyond the behaviour they are named for. Examples are a blank starting config value, the progress form's CurrentPos and caption, the espeak voice count, path shortening and hash length. These tests are brittle and depend on the environment. Trim them so each test pins down only the behaviour it is about.

In this file, MemoryFormRemembersPositionSizeAndMaximized deletes RCOptionsConfig.FileName and then asserts that "TestMemoryForm-pos-top" reads null before the form is opened. The test is about remembering position, size and maximized state, so that precondition is really a check on how the config class reads a missing file. In the progress test, after "Slide 4" I also assert CurrentPos equals 4, and after setting CurrentPos to 7 I assert the caption is "Importing". The bar value and the lblProgress text already cover what the test is meant to show. The caption check fixes a literal string that has nothing to do with progress.

I'll drop those three assertions and keep the rest unchanged. That still checks the delete-open-move-resize flow, the bar values 3, 4 and 7, and the label text. The same trimming goes into the other test files: the espeak-ng voice enumeration, the RCHasher length, the encoder availability flags, the truncation lengths in the recent-files tests, and the redundant HasChanged read all come out.